In Construction's XML write path, the world position is turned into a serializable value through an `as` cast to Cyrotor.Xml.Serialization.IXmlSerializable. That hides whether the position really supports serialization. The save code should state this plainly and keep writing the same output.

Right now the write method casts this.WorldPosition with `as` before handing it by reference to WriteElementSerializable. An `as` cast quietly yields null if the type does not match. That would mean writing an empty or missing element instead of failing loudly. The cast also suggests the type relationship is uncertain when it probably is not. If WorldPosition's type already implements Cyrotor.Xml.Serialization.IXmlSerializable, a plain implicit assignment to the local is enough. The compiler then checks the relationship, and a future type change becomes a build error rather than a silent null during saving.

I am keeping the local variable rather than passing the property directly, because the generic writer takes its argument by ref and a property cannot be passed that way. If WorldPosition is a value type, assigning it boxes it just as the cast did, so nothing changes. A save round-trip test should confirm the world position element is still written and read back unchanged.